Party mode players can't be given names. Everyone is always "PLAYER 1", "PLAYER 2" and so on, and the name box in the party menu only displays text. Players should be able to type a name in the party setup and see it in the match's HUD. The name should survive scene loads and a restart. Clearing the box should bring back the default name.

Right now PartyPlayer keeps playerName as a plain field, set to "PLAYER " + (index + 1) in the constructor. Everything else on the player (enabled state, goal counts) goes through plist under "PartyMode_Player<index>_". So the name is lost every time the object is rebuilt, and nothing ever writes it. I'll make playerName a property backed by the key "PartyMode_Player<index>_Name", with the old default passed as the getString fallback. An empty string removes the key instead of storing "". That way an empty name reads back as the default, with no special case in readers. Reset() only clears stats, so the name stays, and I'll say so in its comment.

On the UI side, PartyModePlayer.inputName has to become an InputField. An end-of-edit handler sets the name, then writes player.playerName back into the field so a cleared box shows the default. The menu wiring needs to hook onEndEdit for each party player. The test driver's "show" should also list InputField text. A test should edit player 1's name and check the match's name label, then restart and check the input field still reads it.